In the DORLAVEX.Model entity classes, a field's "changed" flag reflects only the last assignment to it. If a caller sets a field to a new value and later assigns that same value again, for example when a form writes all fields back on save, the flag goes back to false. The row status still says Modified, but the field looks untouched. Code that builds updates from these flags can then silently drop a real edit. Once a field has truly changed outside init mode, its flag should stay true, however many times it is written afterwards.

Each property setter in this class has the same shape. In init mode it only stores the value. Outside init mode it sets the per-field flag, such as mblnSalesID_Changed, mblnQuantity_Changed or mblnRemark_Changed, directly to mblnValueChanged_Flag. It then clears the matching isNull flag and moves RtnRowStatus from Unchanged to Modified when mblnValueChanged_Flag is true. The comment on Quantity says it plainly: the flag is overwritten on every write, and writing the same value a second time resets it to false.

That is the cause of the lost edits. mblnValueChanged_Flag describes a single write, but the per-field flag is meant to describe the field since it was loaded. The row status already accumulates, because once it is Modified a later no-op write never sets it back to Unchanged. The per-field flags disagree with that. You can end up with a Modified row whose Changed flags are all false. Anything that picks columns by these flags would then see nothing to write.

The fix is to OR the new result into the existing flag, so mblnX_Changed becomes mblnX_Changed || mblnValueChanged_Flag for SalesID, ProductID, Quantity, UnitPrice, Amount, UpdatedBy, UpdatedDate and Remark. I considered only updating the flag when mblnValueChanged_Flag is true. That is the same thing, but the OR form keeps each setter to one line and matches how the status check is written. I am not making the setter skip the isNull reset or the status logic on no-op writes. Those already behave as wanted, and the existing comment that any assignment clears the null flag still holds.

Some edge cases need thought. Setting a field to a new value and then back to its original value will now leave the flag true, even though the value matches what was loaded. I accept that, because the comparison only knows about the previous value, not the loaded one. The row status already behaves the same way. Clearing the flags must therefore happen somewhere else, probably wherever the object is reset after a load or save. I still need to check that such a reset sets every Changed flag to false. Otherwise flags will now stick across saves when they did not before. Writes in init mode are untouched.

The sibling model classes use the same setter pattern, for payments, sales headers and parameters among others. They all need the same OR change so the flags mean one thing across the model. Their comments also need rewording: any comment that says the flag is replaced, or is cleared by a repeat assignment, becomes false. That includes the Quantity comment here and the summary on the change flags in the parameter class.

A test should set a field to a new value outside init mode, then assign the same value again, and check that the Changed flag is still true and RtnRowStatus is still Modified. A second test should assign the loaded value to a fresh Unchanged object and check that the flag stays false and the status stays Unchanged. A third should check that writes in init mode leave the flags alone.